The serial-number service form loads, but its editors are inert. Changing the customer code, staff or supervisor fields does nothing. Entering those fields does not hide the access button. Toggling the enable checkbox or editing in the capture control does not mark the record as modified. Clicking a grid row does not toggle its checkbox. Also, the two linked-documents buttons are shown or hidden on the main window's toolbar instead of on this form's own action toolbar. Users can lose edits or see the wrong buttons. The form should react to these inputs and manage its own toolbar.

Right now the initialization block calls Iniciar on the customer code control and the available-schedule control, but nothing subscribes to any control events. Those controls are reached through accessor functions like GetCustomerCodeControl, GetPersonalControl, GetSupervisorControl, GetEnableCheckBox, GetItemsGrid and GetCaptureControl, rather than WithEvents fields. That means a Handles clause cannot attach to them, so edits, Enter, CheckedChanged, CellClick and the capture control's CampoAplicado, CampoModificado, LineaCompleta and QuitarLinea events go unheard. Separately, after the linked-documents query the code calls BotonVisible on GetMainWindow().GetMainToolStrip(). That touches the host window's strip rather than the form's own strip, and the visibility follows HasLinkedDocuments on each load.

I'll wire the events with AddHandler right after the Iniciar calls, so the controls are ready before anything subscribes. The customer code's Modificado goes to ConfirmAndSendKey. Personal and supervisor Modificado go to HandleKeyDown. All three Enter events go to HideAccessButton. The checkbox and the capture control's CampoModificado go to MarkModified. The grid goes to ToggleGridCheckbox. The other capture events go to FormatCapturaValue, EnsureOneLine and FlagCaptureInvalid. I still need to confirm each of those handlers exists with a signature compatible with its event's delegate. I also need to check that this block runs once per form instance. If it runs again, the handlers will attach twice and fire twice. For the toolbar, both BotonVisible calls should target GetActionToolStrip(). The same accessor pattern applies to the serial input, which moves from txt_NumeroSerieCaptura to GetInputBox() in the save path.

Tests should check several things. Editing the customer, staff or supervisor fields triggers the expected handling. Toggling the checkbox or editing a capture field marks the form modified. A single grid cell click toggles the checkbox exactly once. Both linked-documents buttons appear on the form's action strip only when HasLinkedDocuments is true, and the main window's strip is left alone.